When the color palette has no entry for a control's configured color index, the control's back or fore color gets overwritten with an empty color. This loses the colors set at design time, so text can become invisible or backgrounds wrong. Controls should keep their designed colors in that case.

In this panel-styling code, when the attrBg or attrFg flag is set and the index is not HTSColorIndex.lastEmpty, I assign whatever onHtsColorRequest or TAxUtility.GetDesignPaletteColor returns straight to panel.BackColor or ForeColor. If the palette lacks that index, it probably returns Color.Empty. Assigning that wipes out the designed color. A designed blue-background, white-text label can then end up with no visible text.

The fix is to compute the color once, into a local, and assign it only when it is not IsEmpty. I keep the existing guard on lastEmpty and on the attribute flags. Filtering empties in the callback instead would not cover the GetDesignPaletteColor fallback. The same pattern appears in several other controls' UpdateBgPalette and UpdateFgPalette, so they all need the same guard. Each has its own sentinel: lastEmpty, Disable, Unknown, NONE, KCLR_NONE, or -1. A test should render a view and check two things. A label with no color of its own should draw dark ink on a bright ground. A label whose palette colors are missing should keep its designed (0,128,255) ground with white ink.